The store product IDs for the coin packs in Utility are mutable static strings, so any code can reassign them at runtime. A changed ID would make purchases silently fail because it no longer matches the app store setup. These IDs should be fixed values that cannot change after compilation.

Right now COIN_PACK_1, COIN_PACK_2 and COIN_PACK_3 are public static string fields on the static Utility class. The doc comment says they must match the ids set up in the app stores exactly. Because they are plain static fields, anything in the project can overwrite them, and nothing stops it. Making them const removes that risk and states the intent clearly. I prefer const over static readonly because they are compile-time literals. Const also lets them be used where a constant expression is required, such as switch case labels or attribute arguments. The other files that change may be starting to use them that way.

The main edge case is any code that assigns to these fields. That code will no longer compile, so I need to look for writes and for any reflection that treats them as instance-like static fields. Const values are inlined into callers at compile time. That is fine inside a single project, but any separate assembly that reads them would need rebuilding. A test should check that each constant still equals its exact store ID string. It should also check that the purchase flow resolves each pack by these IDs.